Deleting a private key by its key ID removes it from the secret key bundle, but the store still reports it. ContainsPrivateKey and GetKey(...).HasPrivateKey keep answering true. Deleting by key ID should behave exactly like deleting by user ID.

The key-ID overload of DeletePrivateKey takes the ring out of secCollection with RemoveSecretKeyRing and sets deleted. It never touches the keys cache of KeyPairInformation entries. Queries that read the cache still find a PrivateRing, so the store reports a key that is gone. The fix is to call On_RemoveSecretRing(ring) right after the removal. That is probably the same cache update the user-ID path relies on, but I still need to check what it does to the entry.

That call has a knock-on effect. Two other places call DeletePrivateKey(secRing.GetSecretKey().KeyId), add a new secret ring back, and then cast keys[...KeyId] to patch its PrivateRing. Once deletion updates the cache, that entry may have been cleared or dropped, and the direct cast could hit a missing entry. Calling On_LoadKeys() instead rebuilds the cache from the bundles. It costs more, but it is consistent and avoids reasoning about what state the entry is in.

The test should delete by user ID on one store and by _keys.Key.KeyId on a fresh store. For both stores it should assert that ContainsPrivateKey is false and that GetKey(User).HasPrivateKey is false, and for the user-ID store that the public key is still present.